In the quiver mesh builder, the material for the ring just below the mouth is held in a local called `iron`, but it is set to the DarkHide material, not to anything metal. The name misleads anyone tuning the quiver's look. It should be renamed so it says what the part is, with the geometry and materials left exactly as they are.

Today the tier-based builder picks `cloth` by tier and picks `wrap` as DarkHide for tier 0 and Tarred otherwise. It also sets a third local, `iron`, to CampMats.DarkHide and uses it for one thing only: the thin ring rod at y 0.525 to 0.527, with radius R(0.525) minus 0.002. Calling a hide material "iron" suggests a metal band that isn't there. Someone trying to change the band's colour could go looking for a metal material that doesn't exist. I'll name it `ring`, after the part it dresses, not after a material. Naming it after the material, something like "darkHide", would go stale as soon as someone swaps it.

Only the declaration and that one Rod call use the variable, so renaming those two keeps the mesh the same. The other locals keep their names; the rest of this tidy-up pass clears vague names elsewhere. No behaviour changes, so there is nothing new to test beyond checking that it compiles. The generated quiver should be vertex-for-vertex the same, with the same materials assigned per tier.